Distributing a set's total selling price (VerteileGesamtVk) fails with an exception when none of the positions is discountable and a rounding difference remains. In that case the call should complete, and every position should keep its current price.

Today _GleicheDenRundungsFehlerAus computes the difference between the positions and the remaining total. If that difference is non-zero, it calls _VerteileDenRestAufDieLetzteRabattierbarePosition. That method uses Last(p => p.Rabattierfaehig), and its own comment says it throws when no position matches. So a set made only of non-discountable positions blows up as soon as there is any difference. For example, two positions priced 10 and 20 with a target of 60 give a difference, and the call throws.

I would rather not switch to LastOrDefault and null-check inside the distribution method. I'll guard at the call site with positionsListe.Any(pos => pos.Rabattierfaehig), so the distribution method keeps a clear precondition. I'll also reword its comment to say it is only called when a discountable position exists, and that otherwise every position keeps its value. The difference is then simply left unabsorbed.

A test should cover exactly that scenario: two non-discountable positions and a target total that does not match. It should assert that each VkIst is unchanged and that no exception is raised.